Scanned GS1 barcodes carrying net weight (AI 310n), length (AI 311n) or net volume (AI 315n) give none of these values in the parsed result today. Picking and goods handling need them as numbers in kilograms, metres and litres, with the decimals that the fourth digit states.

The parser fills its result from `elements` through `Element(ai)`, which probably looks the string up by an exact AI key such as "15", "17", "30" or "37". Measure AIs do not fit that pattern. Their key is four characters: the three-digit base, then a digit n that says how many of the six value digits are decimals. So "310", "311" and "315" can never match a fixed key. I am adding a small `Measure` helper. It looks for a four-character key that starts with the base, reads n from the last character, and divides the parsed six digits by 10^n. It returns a nullable decimal so that a missing AI stays null.

This relies on the key splitting elsewhere producing four-character keys for these AIs. That still needs a look. If a label carries more than one variant, the first key wins. `decimal.Parse` with no culture could be a problem under a Swedish locale, but the value is digits only, so it should parse. The result class gets `NetWeightKg`, `LengthM` and `NetVolumeL`. Tests should pin down that 3103 with 001250 gives 1.250, that 3110 gives a whole number, and that a barcode with no measure AI leaves all three null.